Every time the dash state is entered, it builds a fresh scaled-down clone of the slide effect prefab. The same happens in the other skill states for their projectiles and effects. This piles up duplicate prefabs over a run and wastes work. Each custom prefab should be built once and reused.

Right now OnEnter calls PrefabAPI.InstantiateClone on BaseSlideState.slideEffectPrefab, names the clone "Prefabs/Custom/SmallBrotherDash", scales it to 0.3, and then spawns it through EffectManager.SpawnEffect. That clone is a local variable, so each dash registers another prefab under the same name and then drops the reference. My fix is to keep the clone in a private static field and build it only when the field is empty. Any later entry just reuses it. I'm using a static field instead of an instance field because an instance field would still clone once per state instance, and entity states are created fresh each time they run.

The Unity truthiness check on the field also catches a prefab that has been destroyed, so it gets rebuilt in that case. The other states need the same treatment: the slam, the wave, the wisp ball with its pillar, and the twin shots. Any change to a prefab that should happen only once, such as scaling a collider radius, has to move inside the guard so it doesn't compound on every entry. A test should check that repeated dashes leave exactly one SmallBrotherDash clone and that its scale stays at 0.3.